Task level 12's tutorial has no gameplay of its own. Moles never come down the lane, and the card that the tutorial asks the player to pick up and place never arrives, so the card step cannot start and the level plays as an empty timer. Level 12 should send its mole waves from both ends of the lane and fly its card in, with a spark, on the same kind of timer schedule that level 15 uses. The card tutorial step should then be able to go ahead.

The Help012 script for level 12 is now taking on mole waves and a timed card drop. The waves come in pairs from a right and a left spawn transform, and the card gets a spark effect. That adds several serialized references: SparkEffect, RightSpawn01, LeftSpawn02, CardAnchor and the prefabs. This scenes setup class is where those get wired. It Carry()s effect objects onto the level helpers and decides spawn positions by owner name. Right now Help012 appears in neither place. Its SparkEffect would stay unassigned, and its spawn fields would not be pushed to the lane edges.

The fix is to follow the pattern the code already sets. I append "Help012.SparkEffect" to the existing TimedCardEffect Carry call, beside Help09, Help010, Help011, Help014 and Help015. That way the level 12 spark is built the same way as the others. I also add Help012 to the spawner owner check, so any field with "Right" in its name goes to +Edge and any with "Left" goes to -Edge, like Help014 and Help015. The match ignores case, so RightSpawn01 and LeftSpawn02 both fit. I considered giving level 12 explicit per-key lines like the UIxinshou011 sparks above the check. That would only copy what the owner rule already does.

The same change also needs edits elsewhere. CardProjectile.OnDestroy has to increment UIxinshou012.PlacedCardCount, so that Help012 moves Help010.help from 0 to 1. Help012.Start has to reset its new statics. A test should check that a built level 12 has SparkEffect set, and that its right and left spawns sit at +Edge and -Edge.